Menu state notifications are wrong. When a menu opens, components on it get their close hook, and closing or disabling calls the wrong hooks too. The close and disable events are swapped. Every notification also fires once per effect instead of once per change. Finally, the effect-finished logic gives up on the wrong effects, so the finish callback can fire too early or never. Each state change should notify the matching hook and event exactly once, and finish only after every awaited effect is done.

The state-change routine loops over the menu's effects and switches on the state for each one. Besides starting the effect, each case also does the menu-level notification. Those calls are mismatched. Open runs InterfaceFunctionCall<IMenuClose> with "MenuClose" and then MenuOpen. Close runs IMenuDisable and fires MenuDisable. Disable runs IMenuOpen and fires MenuClosed. Because the calls sit inside the loop, a menu with three effects notifies three times and reorders its sibling three times. A menu with no effects is never notified at all.

I want the loop to do only per-effect work: start the effect and record its wait flag. After the loop, a separate switch on state does the notification once. Open calls IMenuOpen, fires MenuOpen and calls SiblingIndex.SetSibling. Close calls IMenuClose and fires MenuClosed. Disable calls IMenuDisable and fires MenuDisable. I could fix the mapping where it sits, but that keeps the repeats and the zero-effect gap, so moving it out is the real fix. The notifications now run after every effect has started, not in between. That ordering is probably fine, but listeners that expect to run mid-loop still need a look.

In the finish handler, each effect's flag is refreshed from effect.WaitforEffectToFinish. The check then returns when the flag is false, which is inverted. The handler should return while some effect is still waiting, and only then clear IsPlayingEffect and call EffectFinishCallback. Tests should check that each state fires its matching interface and event exactly once, whatever the effect count, including zero. They should also check that the finish callback fires only after every awaited effect reports done.